In the JDF control file generator, the variable that holds the conversion factor for page and substrate sizes is named `measureDefinitionMm`. The name suggests millimetres, but the value is points per input unit: inches (72 points each) for the en-US culture and millimetres for every other culture. A comment even has to warn readers, "despite its name", that the name is wrong. Please rename the variable so it says what it holds. Size output must stay exactly the same: media Dimension, the rounded substrate widths and heights, and the page sizes used for TrimSize.

Today the JDF builder method chooses one factor up front. If `_culture.Name` equals "en-US", ignoring case, it uses `IN_TO_POINTS`. Otherwise it uses `MM_TO_POINTS`. The result is stored in `measureDefinitionMm`. Every size parsed from item attributes is then multiplied by that factor. That covers `JDF_Substrate_Width` and `JDF_Substrate_Height`, the numbered `JDF_Substrate{i}_Width` and `JDF_Substrate{i}_Height`, and `JDF_Page_Width` and `JDF_Page_Height`. The substrate values are rounded to whole points with `Math.Round`. The page values stay as doubles and feed the TrimSize check.

The trouble is only the name. "Mm" says millimetres, yet the variable holds points per unit, and the unit depends on culture. The comment above the declaration opens with "Despite its name" because the name misleads. Someone reading `JDF_Substrate_Width * measureDefinitionMm` could easily assume the input is always millimetres, or that the product is in millimetres. It is really points.

I'll call it `pointsPerUnit`. That describes the value whatever the culture, and it reads naturally at each multiplication. I thought about making the name reflect the culture choice, something like `unitToPoints`, or splitting it into two variables. But the choice is made once and then applied the same way everywhere, so one neutral name is right. I'll leave the constants `IN_TO_POINTS` and `MM_TO_POINTS` alone, because their names are already accurate. The comment keeps its explanation and examples: 8.5 in becomes 612 points and 210 mm becomes about 595.28. It only loses the "Despite its name" opening, which will no longer apply. Other files in this area get similar renames of misleading names (`dryingTimeMultiplier` to `stockValues`, `subsCrede` to `subscriberCredentials`), so this fits the same cleanup.

The variable is local to this method, so the rename touches only its declaration and the six places that multiply by it: two substrate width/height pairs and the page width/height pair. I still need to search the project for any other `measureDefinitionMm` in a sibling generator so the naming stays consistent. I'll also check that no nested scope already declares `pointsPerUnit`, which would cause a name clash.

Behaviour must not change, so the tests should fix the outputs and not the name. With an en-US culture, a substrate width of 8.5 should give 612. With a millimetre culture, 210 by 297 should give Dimension "595 842". A substrate value that fails to parse should still give "0 0". Page sizes that are missing or zero should still leave TrimSize unwritten, because it is written only when both page sizes are positive. Comparing a generated JDF from before and after the rename for the same item would confirm nothing moved.